The SubD components no longer build against the current Grasshopper2 SDK. The data access calls use an outdated argument name, and the code still imports a namespace the SDK no longer needs here. The box-based SubD component should compile and behave exactly as it does today.

In this component, Process reads its five inputs with access.GetItem using the named argument inputs: 0 through inputs: 4. It reads the box, the x, y and z face counts, and the creases flag. The SDK's parameter is now called index, so those named arguments no longer bind. The using for Grasshopper2.Graphs also appears to be leftover, since nothing in the file seems to rely on it anymore. The neighbouring SubD components are getting the same rename and import removal.

I am keeping the named arguments and only renaming them to index. Dropping the names would also work, but the names keep each input's position easy to read. Nothing else in Process changes. The RectifyDomain clamps, such as the (1, 100000) range for x faces, stay as they are. A test should confirm that the file builds and that a box with given counts gives the same SubD as before. I still need to check the unshown parts of the file for other SDK renames.